The variable-address resolver still uses the old VAResolverErrorFlag member names, None and InvalidSymbol. The upgraded control libraries name these members NO_ERROR and UNRESOLVED_VARIABLE_ADDRESS. GetVA needs to build against that renamed enum and report the same outcomes as before.

GetVA sets errorFlag to None. It calls hplcGetVarDescription with the resource handle and the variable name. If that call returns false, it sets the flag to InvalidSymbol. In both cases it copies lpVd.ulAddr into returnVa, so an unknown name still gives the default struct's address. The enum's members have been renamed to NO_ERROR and UNRESOLVED_VARIABLE_ADDRESS, so the old names no longer resolve.

The fix is only a rename of those two members. I will also update the comment that names the failure flag. The logic stays the same, including returnVa being filled on failure. The wrapper that calls GetVA needs the same rename for None, NoSymbolFound and InvalidResource. Other callers that compare against these flags still need a look. A test should check that an unknown name returns UNRESOLVED_VARIABLE_ADDRESS and a known name returns NO_ERROR.